Transaction tags can be added but never taken off. One of our rules, the sequence structure rule, tags a transaction with a bounds-change tag in an earlier pass and later needs to withdraw it, and today it cannot. Code running inside a transaction also needs to find which element the user's interactive operation started on, even when it runs in a nested transaction. Both gaps block the rule and placement work that depends on them.

The transaction extensions today can check a transaction's hints and tag a transaction, once for each tag name, but nothing removes a tag. I'll add a removal that takes every tag with the given name off the transaction. Tags are matched by `TagName`, so any duplicates go too. I copy the matches into a list before removing, so the collection isn't changed while I'm enumerating it. A null transaction or a null `Tags` collection should be a no-op rather than throw, because rules often run against transactions that carry no tags.

For the start element, the data already exists in `InteractiveOperationTag.StartElement`. The catch is that the tag often sits on an outer transaction while the caller holds an inner one. So I walk `ParentTransaction` from the given transaction outward and return the first tag whose `StartElement` is non-null, which means the innermost one wins. Tags without a start element are skipped, and I return null when nothing names one. Tests should pin down several things: removal deletes every matching tag and leaves the others; null inputs don't throw; the element is found through a parent; a nearer transaction's element takes precedence; and the result is null when no tag names one.